The game scene tests still reach past the interface: they flip the pause menu's sound and music toggles by setting them directly instead of tapping them, and they never check that controls are blocked when they should be. I want these tests to act as a player does, by clicking, and to pin down two rules: Undo does nothing before the first move, and the pause menu blocks the buttons behind it.

In the pause-menu test, the sound and music toggles are switched by finding each Toggle and setting isOn to false. That skips the click path, so a toggle a player cannot actually reach would still pass. The same move from direct calls to Host.Click is happening in the menu, shop and map suites, so this file should follow. Once the clicks are real, the test has to wait for the pause menu to arrive after BackButton. That is probably an animation, so I run the engine 1.1 seconds before clicking inside it. The instructions test also needs that wait before it clicks InstractionButton.

Clicking real controls also lets me check the locks. In the undo test, before the opening Open(0, 4), I open tile (0, 0), let 1.5 seconds pass, click Undo, and assert the undo count is still 3: nothing to take back means nothing is spent. In the pause test, right after BackButton I click the Hint button in ButtonsContainer and assert the hint count stays at 1, because the pause menu covers that button. I make that check before waiting, so it covers the moment the menu starts to open. Then I click the toggles, resume, and the existing assertion that sound and music are off still has to hold.